The card-sorting test in the core tests writes its card table through DataBaseStorage.SetString, which lands in the real PlayerPrefs store. Running the suite overwrites a player's saved data. The test should write to a throwaway prefs location so the player's saved data is never touched.

UserCardsSortByEachCardSortType seeds "AllCards" with a JSON card table through DataBaseStorage.SetString. The test then sorts by each sort type. Unless the test says otherwise, the store behind that call writes to the player's own PlayerPrefs, so every test run overwrites a real "AllCards" entry. The storage layer probably reads a UNITY_PLAYERPREFS environment variable to choose its backing file. That needs confirming in the prefs shim. If it does, the smallest fix is to point that variable at a file in the system temp directory before the first SetString.

I'd rather do this than add a reset or cleanup step afterwards. Cleanup would still touch the real file, and a failed run would leave it dirty. The variable is process-wide, so I set it at the top of the test, before any storage call. I still need to check whether the shim caches its path on first use, because another test that touches prefs earlier could fix the path before this one sets it. The test should still pin down the sort order for attack, hp and cost on the three cards. It should also show that the write goes to the temp file.